On the computer photos screen, the list forgets the user's filter and sort choices whenever it rebuilds. This happens when the photo collection updates, and when a photo is removed in delete mode. The controls still show the chosen filter and order, but the rebuilt grid shows every panel in its default order. That mismatch confuses users. After any rebuild, the list should match what the filter and sorting controls display.

Right now the `UpdateListOfPhotosEvent` subscription in OnEnable points straight at `GeneratePanels`. The delete-mode branch of the click handler also calls `GeneratePanels` right after `_photos.SetVisibleInComputerByKey(photo.Key, false)`. `GeneratePanels` probably clears and re-instantiates panels from the photo data. It does not apply the current filter, and it does not apply the order from `_sortingPanel`. The existing `UpdateListByFilter` and `UpdateListBySortingOrders` only run when their controls fire events. So any rebuild leaves the fresh panels unfiltered and unsorted while the UI still advertises the old settings.

I'll add a small wrapper that calls `GeneratePanels`, then `UpdateListByFilter`, then `UpdateListBySortingOrders`. Both rebuild paths will use it. I'll also swap the Subscribe/Unsubscribe pair so the same method reference is removed in OnDisable. Changing `GeneratePanels` itself is riskier. It may be called elsewhere in contexts where re-applying the filter is unwanted or happens separately, and the wrapper keeps that behaviour intact. Filtering runs before sorting so that sorting only reorders the panels that survive the filter. `_sortingPanel` may be null, so I still need to check that `UpdateListBySortingOrders` tolerates that. A test should set a filter and a sort order, trigger the update event, and delete a photo in delete mode. It should then assert that the visible panels and their order still match the controls.